Button text alignment values are spelled several different ways across the editor (Center, Centre, CENTRE, Left), which is confusing and probably no longer matches the text alignment options. Every button in the AI config panel and its sim list should use the single, consistent alignment naming, so the editor builds and the labels keep looking the same.

In PanelAIConfig, the "Add New Sim" button and each button generated for FilteredSims pass TextLocation.Center. Elsewhere in the project the same intent is written as Centre or CENTRE, and a left-aligned list uses Left. The spellings probably come from a loosely defined enum. It looks like TextLocation is becoming a grid that names both a vertical and a horizontal position, such as MiddleMiddle or MiddleLeftJ, so the old single-word values need replacing at every call site. I could add Center as an alias for the new value, but that would keep the inconsistency the rework is meant to remove. I'd rather map each old value to its grid equivalent.

In this file both buttons were meant to be centred, so MiddleMiddle keeps their look. The sim list stays centred even though the game-object list next to it uses left alignment, because I don't want to change behaviour here. Every other panel and editor that builds a GUIControlButton needs the same update. A check should confirm that the project compiles and that these button labels still render centred on both axes.